Many property getters and a method in this class copy a field or literal into a local variable and then immediately return that local. Some of these locals even share the name of the field they copy, such as nRowNo, lCurrentRowAffected, nNoErrors and nNoWarnings. This makes simple accessors harder to read and easy to misread as doing more work than they do. I want these accessors to return their values directly. Every observable behavior must stay exactly the same, including the increment in NextRow and the setters that sit next to some of these getters.

Right now each affected getter declares a temporary, assigns it a field or string literal, and returns it. This covers the ones returning nAID, nBID, nBPOS, oHyperLabel, nP, nPG, lCurrentRowAffected, nNoErrors, nNoWarnings and nRowNo, and the two that return the literal "it". NextRow increments this.nRowNo, copies it into a local called nRowNo, and returns the local. None of these locals is used for anything else. The pattern adds noise. Worse, where the local has the same name as a field it shadows that field inside the accessor, so a reader has to check whether the "this." prefix is present to know which one is meant.

The fix is mechanical. Each accessor returns the field or literal directly. I keep the "this." qualification so the style matches the surrounding code and a field is never confused with a leftover local. In NextRow, the increment stays a separate statement before the return, and the return reads this.nRowNo after it. That keeps the post-increment value as the result. Folding it into a single prefix increment inside the return would also work, but it mixes side effect and result, so I'd rather keep the two steps apart. The setters next to CurrentRowAffected and the nRowNo property stay as they are; only the get bodies change.

Semantics don't change. Reading a field into a local and returning it is equivalent to returning the field, and that includes the reference-typed oHyperLabel. Nothing else in the project needs to change, because the signatures and virtual modifiers stay the same. A test should pin down two things. First, NextRow returns the incremented row number and that value matches the row-number property afterward. Second, the simple getters still reflect the underlying state, for example the error and warning counts and CurrentRowAffected after it has been set.